The serial test tool's code carries several misspelled or placeholder names. There is a COM-port combo box handler spelled "seciona" instead of "seleciona", a click handler with a doubled underscore, a throwaway variable called "teste1", a comment that names a multiplier variable that does not exist, and garbled region titles. These make the code harder to search and read. The names should be cleaned up with no change in behaviour.

In the value-formatting code, case 6 decodes a packed BCD byte. The high nibble times ten plus the low nibble goes into a local called teste1, which reads like leftover test scaffolding. I'll call it valor_bcd so the name says what it holds. The format-16 comment says the value is scaled by "temp_multiplier", but the variable actually used is temp_multiplicador, so the comment should use the real name. The COM-port handler comboBox_seciona_com_SelectedIndexChanged doesn't match its control, comboBox_seleciona_com. In another file, button_ler_arquivo__config_icone_Click has a doubled underscore, and two region titles read "won icone" and "programas programas".

I'm only renaming, not restructuring. The designer file wires both event handlers by method name, so each rename has to be mirrored there. Otherwise the build breaks, or the handler stops being hooked up. I'd also search the project for any other references to the old handler names, and the designer may regenerate those lines. Region titles and comments have no effect at runtime. Nothing functional changes: the BCD arithmetic and the byte casts stay as they are. For a check, a clean build is enough. After that, I'd confirm that picking a COM port still sets portname_string, and that the "Abrir arquivo" button still calls ler_arquivo_config_void.